The receipt preview width and the five-kitchen-printer cap are hard-coded in the print dialog code and repeated elsewhere, such as the settings view model. If either value changes in one place, the screens drift apart: the preview stops matching the printed receipt, or the dialog and settings enforce different limits. Each value should have one shared definition.

Right now the preview copy of the receipt gets a literal PageWidth of 280 and a white background, while the printed copy keeps the service's own layout. The kitchen-printer checkbox handler undoes a tick when more than 5 printers are selected and shows a message with a literal 5. SettingsViewModel repeats the same greater-than-5 check. I want the width to come from ReceiptService.ReceiptWidth, since the receipt service owns the layout, and the cap to come from KitchenPrinterSettings.MaximumPrinters, used by both the dialog and the view model. A per-file constant would only move the duplication around.

While I'm in the handler, the Count lambda parameter is named printer, the same as the pattern variable from the CheckBox match. That's confusing, so I'm renaming it to choice. The behaviour stays the same: the check is still strictly greater than the limit, and the handler still resets both printer.IsSelected and checkBox.IsChecked. The settings view model's error text and its comment still say five, so those need a look. A test should select one printer past the limit and confirm that the extra selection is undone and the message quotes the constant's value.